When DeleteChild is called with null, for example through a parent's cascade, it clears only ShortLabel and returns. Desc, SwRecordLayoutComponent and the choice items stay attached. A null call should delete every child so the cascade fully tears the object down.

Right now every branch in DeleteChild tests "objectToBeDeleted == null || member == objectToBeDeleted" and then returns unconditionally. A null argument therefore satisfies the first test, clears ShortLabel, and exits. The existing comment even documents this. The parent cascade relies on calling DeleteChild(null) on a child before marking it IsDeleted. That leaves Desc, SwRecordLayoutComponent and the ChoiceItems still hanging off an object that is flagged deleted.

I'll keep the structure and make each early return conditional on a non-null argument. A non-null match still exits at its own member, and null falls through every branch. I could restructure into else-if chains or a separate clear-all path, but this minimal guard keeps the per-member logic in one place. It also matches how the sibling classes are being fixed. The last (ChoiceItems) branch probably already returns, and then non-null misses presumably reach the exception. I'll update the comment to match. Tests should pin down that DeleteChild(null) nulls all three single members and empties ChoiceItems, and that a non-null Desc deletion leaves ShortLabel intact.